The list wrapper that shows profiles gets at its underlying list widget through a base-class accessor called just `A()`. Every line that touches the grid reads `this.A()`, so it is hard to tell which calls go to the widget and which go to the profile source or an item. The profile source and the items also have their own `A()` methods, which makes this worse. The accessor needs a clear, descriptive name across the wrapper base class and the controls built on it. What the list shows and how it behaves must not change. This matters so the control code can be read and maintained safely.

Right now `ProfileListControl` reaches its `SimpleListControl` only through `this.A()`, which it inherits from `F.WrapperControl<SimpleListControl>`. Every use of the grid goes through that call. The constructor hooks `SelectionChanged` and `IconClicked`. `SetupColumns` sets `ColumnCount` to 6, sets the width coefficients and turns grid lines off. The refresh code resets `RowCount` to 0 and then fills rows. `GetRowItem` reads the hidden column 5. The clear path calls `RemoveAll`. The logic is sound. The problem is that the name says nothing about what it returns.

The naming clash is what makes it harmful and not just ugly. Inside the refresh loop, `this.GetProfileSource().A()` returns the items, `k.A()` is the key that goes into column 5, and `this.A()` is the widget, all in a few lines. A reader has to work out the receiver's type each time to know which `A` is meant. I want the widget accessor renamed to `GetControl()`. That matches the `GetProfileSource`/`SetProfileSource` pair this class already uses, and it reads well at each call site.

I considered two other routes. One is to cache the widget in a local field in each subclass. That avoids the base-class change, but it duplicates state the wrapper already owns, and every control would still have to be fixed one by one. The other is to keep `A()` as an alias next to the new name. That leaves the confusing name available, and I would rather have one accessor. So the rename goes into the wrapper base itself, and every caller moves to it together. I still need to search the project for other `WrapperControl` subclasses or outside callers that use `A()` on a wrapper, because they will stop compiling until they are updated.

The danger in this rename is being too eager. Only the calls whose receiver is the wrapper (`this.A()`) should change. `GetProfileSource().A()`, `k.A()`, `k.B()`, `k.b()` and the `IconResources` getters are on other types and must stay as they are. Renaming them by text search would break the item listing and the key column. The local `m` in the refresh loop also takes the widget, so it should be assigned from the new accessor. Its row-count bump, `m.RowCount = (l = m.RowCount) + 1`, stays exactly as it is.

Behaviour should be the same as before. Items with an empty `b()` still get no row. Column 0 still holds `B()`, columns 1 to 4 still get the four icons, and column 5 still holds the key, which `GetRowItem` later checks is an `int`. Both event handlers still return early when `SelectedRow` is below 0. The clear path still drops the source before calling `RemoveAll`, so later refreshes return early.

For testing, the main check is that the build succeeds with no remaining wrapper calls to the old name anywhere in the project. After that, a behaviour test should fill the control from a source that includes an item with an empty name. It should check that the row count equals the number of non-empty items and that column 5 holds each item's key. Selecting a row or clicking its icon should resolve to the right source item. After clearing, the control should have no rows, and a refresh with no source set should add none.